The ribbon buttons open an inconsistent window whenever a handler takes its alternate path, either the early branch when the key-state check is negative or the final Else. Depending on which group of buttons is clicked, a different form appears, even though each one only receives the clicked control's identifying value and is shown. Users see different windows for the same situation, and the team has to maintain several forms for one job. Every ribbon handler's alternate path should open one shared dialog and still pass along which button opened it.

Every handler in this part of ExcelToolboxRibbon has the same shape. It checks WorkbookHelpers.AddInHelpers.GetKeyState(17) for a value below zero, or some other condition, and opens a task-specific form such as ResultForm when that path applies. Otherwise it creates an ActionForm, sets its Tag to a property of the clicked control, and calls Show. The Tag comes from CallByName(b, StringLookup.GetString(46414), CallType.Get), so the property name sits in the string table. I treat it as a fixed lookup and do not depend on its contents.

The problem is that ActionForm is only this file's fallback. The sibling ribbon files use ContentForm for the same role, and ToolboxRibbon uses DataForm. These are three classes with one purpose: take a Tag and show themselves. That is why the behaviour differs across button groups, and it means three forms need upkeep. I want one class, MessageDialog, in every fallback spot across all of these partial classes.

I considered keeping ActionForm and pointing the other files at it. I also considered a shared factory method that each handler would call. A single dialog type is the smallest change that removes the divergence. A factory would add indirection, and the handlers would still have a creation line each. Swapping the type in place leaves each handler's control flow unchanged: the same condition, the same Tag expression, Show instead of ShowDialog, and Exit Sub where it already exists. The diff stays easy to check handler by handler.

On edge cases, the fallback code only uses Tag and Show, so MessageDialog needs nothing beyond what any Form provides. I still have to make sure it reads Tag the way ActionForm did, probably in its Load handler. Otherwise it would open but not know which button opened it. Some handlers set Tag with an object initializer and others assign it after construction. Both set the value before Show, so either way MessageDialog can rely on Tag in Load. CallByName can throw at run time if the sender lacks a member with the looked-up name. That behaviour does not change with this work, and I am not touching it.

Other work has to follow. The ContentForm uses in the other ExcelToolboxRibbon partials and the DataForm uses in ToolboxRibbon have to switch at the same time, or the inconsistency stays. Once they do, I need to search the project for remaining references to ActionForm, ContentForm and DataForm before deciding whether those forms can be deleted. Their designer files and resources would go with them, but only if nothing else uses them. The task-specific forms in the primary branches stay as they are.

A test should trigger a representative handler in each ribbon file through both the early key-state branch and the Else branch. It should confirm that the window opened is a MessageDialog whose Tag equals the clicked control's property value, and that no ActionForm, ContentForm or DataForm is created. It should also confirm that the primary branch still opens its own specific form. The MsgBox error paths in the handlers that have them should keep firing unchanged.